In the search window, pressing Next as the very first search should find a match even when it sits in the first row of the list. Today such a match is apparently missed, so a record the user is looking for cannot be reached this way.

The search form, formWyszukiwanie, is built on the main form and its gvLista grid. btNastepny_Click walks the rows looking for the text in tbTekst. When no earlier search has run, the starting point is probably taken from a stored position or from the current cell. When the walk wraps past the end, it probably restarts one row too late, so row 0 is never checked. I still need to read the handler to see which it is, and to check that Previous does not have the same off-by-one.

The fix belongs in where the walk starts and how it wraps, not in the grid setup. A test should fill three rows with only the first holding "Nowak", put the current cell on the last row, and search in lowercase. That covers both the case-insensitive match and the wrap. It should then assert that CurrentCell.RowIndex is 0. A dialog probably appears on the way, so the test answers it with OK.